The MaterialClassType enum has a mix of short or unclear member names such as Sheet, RectangularEWP, HPLT, ISHP, REWP, WSTP, MetalWeb, Fastener, Mem and SteelHdr. The members should carry clear, descriptive names, used the same way across the material-management and engineering-properties code, so readers can tell what each class type means.

In this factory switch, MaterialClassType.RectangularEWP shares a case with UserDefinedRectangularEWP and builds a UserDefinedRectangularEWP. MaterialClassType.Sheet shares a case with UserDefinedSheet and builds a UserDefinedSheet. Other code uses the same enum members: the sheet entity's MaterialClassType getter, the rectangular EWP entity's getter, CopyPropertiesFrom, the engineering-properties provider lookups, and the NorthAmerica truss helper checks. Because the enum is being renamed to descriptive names such as SheetModeling and RectangularShapeEWP, every reference has to move with it or the build fails.

Here I only swap the two case labels. The mapping stays the same, and each pair still falls through to the same constructor. I am not adding aliases or obsolete members, because two names for one value would keep the confusion alive. The underlying enum values may be persisted somewhere, so I still need to check that they do not change. A test should pin that RectangularShapeEWP produces a UserDefinedRectangularEWP and SheetModeling produces a UserDefinedSheet.